Actions on a job's last meeting key points do not reliably reach the server. Every new action gets the same empty ID, so editing one can hit the wrong action. Deleting an action only changes the local list. Adding an action through an agenda item duplicates the agenda item's existing actions. Actions should keep their own IDs, and deletions should be saved.

Three faults come from the same flow. First, new actions are built with `new Guid()`, which is always the empty Guid, so every action shares one ID. A later lookup by `ActionId`, for edit or for the `RemoveAll` in delete, matches all of them or the wrong one. `Guid.NewGuid()` gives each action a distinct ID. Second, the delete path removes the item from `SelectedJob.LastMeetingKeyPointsModel.Actions` but never persists, so the server still holds it. I'll await `UpdateActions(actionsList)` right after the removal, the same way other paths push changes. Third, in the agenda branch `actionsList` appears to already contain the agenda item's existing actions plus the new one. `AddRange` onto the agenda item's `Actions` would then double them, so I assign the list instead.

Tests should add two actions, edit one, and check that the server still has two titles with two distinct IDs. Closing an action should reach the server as `StatusOpen` false, and deleting one should leave one action on the server.